The hatch-line calculation in the section code is harder to read than it needs to be. The parameterless-style overload declares throwaway variables only to satisfy out parameters. The main routine keeps a vaguely named working spacing alongside a second temporary that exists only to double it before copying it back. Please tidy this so the spacing used for each pass is obvious to the next reader. Hatching output, line counts and the spacing reported back to callers must not change.

CalculateHatchLines(bool) declares dummy1 and dummy2 just to receive the out values from the full overload, and it never reads them. C# discards express that directly, so I can pass out _ twice and drop the locals. The call and its return value stay the same.

In the main routine, spacing2 holds the spacing for the current pass. When (top - bottom) / spacing2 exceeds MaxHatchLines, a separate local called spac is doubled in a do/while loop and then copied back into spacing2. That extra variable adds nothing. Doubling the working value in place gives the same result, because the guard and the loop condition test the same expression. I am renaming spacing2 to passSpacing because it is the spacing for one pass of the outer do loop. It is written back to spacing only when appropriateSpacing is true. It advances y inside the inner loop, and it is halved after each pass. The outer loop's exit condition compares it against MinimumHatchSpacing, so every use gets the new name. I will leave the condition's separate Spacing < 100 * MaximumHatchSpacing check as it is, since changing behavior is out of scope.

Edge cases are limited. If the initial ratio is already within MaxHatchLines, the doubling never runs and passSpacing equals spacing, as before. The do/while still doubles at least once whenever the guard is true, matching the old loop. A test should pin down the existing behavior. Give it a tall region with a tiny spacing so the doubling path is taken, and check the number of hatch lines and the spacing value returned through the out parameter when appropriateSpacing is set. Also confirm that the bool overload returns the same result as the full call.